The mod no longer builds. Several places that infect a player, drop a player from the parasite list, or spawn spore bursts pass their true/false options by name. Those names (keepTracking, infectedBySelf, keepAuthorization, bloom) no longer match the methods they call, and they were misleading anyway: nothing is about authorization or about who caused the infection. The calls should use the current option names and keep today's behaviour. Outbreak and contagion infections stay quiet, while lobby-wide infections announce themselves. A player who leaves gets only the "left the lobby" warning, and a lifespan expiry reports a cure.

The calls to AddVessel, RemoveVessel and SpawnSporeBurst all pass their boolean flags as named arguments. AddVessel gets keepTracking and infectedBySelf, RemoveVessel gets keepAuthorization, and SpawnSporeBurst gets bloom. The parameters are now declared as alive and silent, notifyCured, and isBloom, so every one of these named arguments fails to bind and the file does not compile. I still need to confirm where those declarations live, whether in this file or a partial elsewhere, and that the order is unchanged. The positional arguments after the flags, such as the spread and count for spore bursts, must keep lining up.

I am keeping named arguments rather than dropping to positional ones. A bare "true, true" at an AddVessel call says nothing. The new names also describe what the flags actually do, which the old ones did not: keepAuthorization on a removal is really about whether the player is told the vessel was cured. Renaming the parameters back would just restore the wrong labels.

The mapping has to preserve each call's current values exactly. keepTracking: true becomes alive: true everywhere. For the outbreak that picks a random subset of candidates, and for adding pending contagion entries, infectedBySelf: true becomes silent: true. That fits, because the outbreak already posts one summary notification, "Infected N player(s)." The contagion loop counts how many were added and bumps _statContagions, so a notification per vessel would be noise. The path that walks lobby players and infects any not yet a vessel passes silent: false, so those still announce individually.

For removals, a vessel whose inspection fails has already produced the "left the lobby" warning. That removal takes notifyCured: false so the player doesn't also see a cure message. The lifespan expiry, where unscaledTime minus InfectedAt reaches _prefInfectionLifespan, takes notifyCured: true, which is a genuine cure. The removal of _bloomVessel in the bloom fallback path takes notifyCured: false. Spore bursts keep their flag values. The per-stage drip from a vessel, the movement trail, and the self-burst at the player's center stay non-bloom. The bloom at bloomPos and the reveal burst at the player's floor position stay bloom.

One edge case: AddVessel returns a bool that the contagion loop uses to count additions. Only the argument names change, so that return value and the _statContagions increment are untouched. The per-stage drip computes its numbers from Mathf.Max(1, vessel.Stage), or 1 when stages are off. That math is not touched either; only the flag label in front of it changes. Other files may still call these methods with the old names, and FusionBridge and the example host are new, so I'll search the project for any remaining keepTracking, infectedBySelf, keepAuthorization or "bloom:" usages.

For testing, the example host can drive a lobby. The first check is that an outbreak produces only the summary notification, not one per infected player, and that infecting lobby players through the non-silent path notifies per player. A vessel whose player leaves should yield just the warning, with no cure message. With a short lifespan, expiry should produce the cure notification and remove the vessel. Contagion should increase the stat by the number actually added. Spore bursts from trails and drips should stay non-bloom, and bloom and reveal bursts should stay bloom.